When a camera is removed with its previous recordings also deleted, a failure talking to the NAS or the camera during that recordings clean-up currently escapes from the removal operation. The removal should report failure as false instead of throwing, so callers get a plain yes/no result. This should apply only when recordings are being deleted, not when they are only stopped.

Today RemoveOperationDecorator builds a chain of IRemoveCameraOperation wrappers. When removeCameraOptions.RemovePreviousRecordings is set, it wraps the current result with decorateWithRecordingsRemover, passing CameraNasInfo through unchanged. The remover's constructor rejects null NAS info. Any exception from the NAS or camera calls inside that remover, or from operations after it, propagates to the caller. RecordingsStopper already catches VapixException and CameraRemovedException itself. The remove-recordings path has no equivalent guard.

I'll add a Func<IRemoveCameraOperation, INasConfigurator> factory to the constructor and wrap the recordings remover with it, so the configurator sits outermost on that branch. INasConfigurator runs the next operation and turns a failed NAS or camera call into false. A separate decorator keeps the remover focused on deleting and lets the DI composition supply it. The alternative is adding try/catch inside the remover. The stopping-only branch stays as it is. The registration that supplies the new factory probably still needs a look. A test should pin down two things: with RemovePreviousRecordings true, the configurator wraps the remover, and a failing NAS call yields false rather than an exception.